The user-auth data conversion from V711 to V40 has two faults in how it maps source records onto destination Edit/Delete entries. When the start index is the last element of the destination list, that entry is never collected. When the source has more None/Edit/Delete items than there are collected destination slots, the conversion crashes with an index-out-of-range error. Both cases should convert cleanly: the last slot should be used, and any surplus source items should be left unwritten.

The method first collects, in ascending order, the destination indexes from intStartIndex onward whose flag is Edit or Delete, and counts them in intCountOld. That collection is guarded by `intStartIndex < destList.Count - 1`. So when intStartIndex equals the last index, the block is skipped and a final Edit or Delete entry is never recorded. The fix is to make the bound inclusive, `<=`. An empty list still skips the block, because Count - 1 is -1.

In the second pass, each source item flagged None, Edit or Delete goes into arrDestIndex[intCount], and intCount then increments with no bound check. Surplus source items therefore index past the recorded slots and throw. I am adding a guard, `if (intCount >= intCountOld) break;`, before ConvertItem. Since it sits inside the switch case, the break only leaves the switch, so the loop keeps going and skips every later matching item. That matches the intent that surplus items are simply not written. It is also safer than trying to grow the array, because there is no destination slot to receive them anyway.

The comment needs updating so it describes the skip instead of the exception. Tests should pin down three cases: a start index at the last element that is flagged Edit, more source items than slots (no throw, and the return value equals intCountOld), and the existing example still returning 2.